The session-enumeration loop in the audit report computes the session's connect time, now - (ls.sesi502_time) * 10000000, again and again. It appears three times in the success path and three times in the SocketException path. This duplication makes the code hard to read, and it is easy for one copy to drift from the others and split a session's hosts across different keys. The same key should be used consistently. The map contents and logging should stay as they are.

For each SESSION_INFO_502 entry, the loop resolves sesi502_cname through Dns.GetHostEntry. It then looks up or creates a Hashtable in userSessions, keyed by the connect time, which is now minus sesi502_time scaled by 10000000. The same arithmetic appears in the ContainsKey test, in the indexer read and in the indexer write, and this happens in both the try branch and the catch branch. Each copy has to match exactly, or entries for one session land under different keys. I'll compute it once per iteration as a local connectTime, before the try, so both branches share it. I won't wrap the lookup in a helper, because this is a small local cleanup, similar to the startIndex/endIndex extraction being done in the profile-deletion code.

Placing the local before the try is fine, because the arithmetic cannot throw a SocketException. Overflow behaviour is unchanged, since it is the same expression evaluated once instead of several times. The ErrorFormat call still computes (now - ls.sesi502_time * 10000000) inline. That gives the same value, and I'll leave the log line alone for now to keep the change minimal. A test should check that resolved and unresolved hosts for the same session time land in one Hashtable under one key. It should also check that the stored values are the resolved HostName on success and the raw cname on SocketException.